Page setup code across the Tasarim1 and Musteri pages calls ToString() on values that are already strings, such as the colour settings in AyarlarModel, before passing them to Color.FromHex. This is redundant noise. The pages should read the settings directly, with identical rendering.

In this page's constructor, the menu grid and the full stack get their background colours from Color.FromHex(ayarlar.color_menuBar.ToString()) and Color.FromHex(ayarlar.color_background.ToString()). The title line next to them already passes appSayfaBaslikRengi without ToString(). That suggests these settings fields are strings, so calling ToString() adds nothing. I am dropping the two calls so all three lines read the same way. If a value were null, the old code would throw at ToString() and the new code would hand null to FromHex, so the failure path changes. The surrounding try probably catches either case, but I'll check how FromHex treats null.

The same cleanup belongs in the sibling pages: the color_* and app*Rengi settings, item.VideoUrl, FotografYolu, a Convert.ToString on a split result, and a few dead temporaries. No behaviour is meant to change. A quick check should confirm that each page still shows the configured menu bar and background colours.